The balance snapshot at session start is meant to go out for a fraction of profiles equal to the sampling rate, but it goes to far too many. At a rate of 0.05, one profile in five sends it instead of one in twenty, which skews the sampled data and inflates event volume.

Right now, after `start_session`, I check whether the hash of `profile.pub.id` is a multiple of `samplingRate * 100`. At 0.05 that modulus is 5, so the snapshot goes to one hash value in five, about 20% of profiles. The comment even says "every fifth hash value", so the formula matches its comment but not the sampling rate. The fix is to use `1 / samplingRate` as the modulus. At 0.05 that is 20, which gives one in twenty. This keeps the same deterministic per-profile test, so a given profile stays in or out of the sample across sessions.

Edge cases change with this. A rate of 0 no longer gives a NaN modulus. It probably gives infinity, and then only a hash of exactly zero matches, so the comment has to say that. Negative hashes still match on multiples. Because the int hash is mixed with a floating-point divisor, large hashes can lose precision, and 1/rate may not come out exactly whole. A test should check rate 0.05 against hashes 20, −40 and 5, and check rate 0.